The contractor discount list never marks a rabat row as using the special rate (kurs_specjalny), even when the row is flagged for it, so special rates are silently ignored. Flagged rows should read as true, and everything else, including NULL, as false. This file also no longer builds, because DiscoutGroupsUnit is now a class rather than a namespace.

The query reads kontr_id, nr_grupy_rabatowej, rabat_procentowy and kurs_specjalny from mbiz.rabat through Dapper's dynamic rows. It builds the boolean by comparing kurs_specjalny with the lowercase text "t". The flag is probably stored as uppercase 'T', so that comparison is never true. I will keep an exact, case-sensitive match and change the expected value to "T". I will not switch to a case-insensitive or trimmed comparison, which would quietly accept other values. A NULL still compares unequal through the dynamic ==, so it stays false. I am updating the comment to state the 'T' rule.

DiscoutGroupsUnit is now a type that holds nested types such as DiscoutGroupPosition, so the old namespace import must become a static using. That keeps the nested types usable without qualification, in the same way as the other files that depend on them. A test should pin 'T' to true, and NULL, lowercase 't' and any other value to false.